The VT ratio/polarity IEC9 panel relies on a sampled-value capture library that only exists on Windows. When the VT run is done on another platform, nothing checks what the panel does once the first values arrive and it tries to start the capture. We need a test that runs the whole VT IEC9 flow to START and confirms three things: the panel reports it is capturing, the capture polling timer is not running, and no IEC9 data is stored in the result. This keeps the missing-library path from regressing silently.

RunPanel connects a device, opens the result form, loads the named panel, runs the supplied setup against it, and waits until the device has pressed run test and returned to the START level. It then returns result.PT_MyDatabase. Only the database comes back, so a test can assert on stored data but not on the panel's own state after the run. For the IEC9 case the interesting facts live on the panel. One is the private IsCapturing field. The other is the tmrPollingIEC9 timer, which is probably exposed as a WithEvents property.

I'll add an optional check callback to RunPanel, defaulting to Nothing. It gets invoked with the panel after the final Application.DoEvents, while the form is still alive and before the Finally disconnects. Existing callers are unaffected. The alternative is to have RunPanel return the panel or a tuple, but that would ripple through every call site, and the panel may be disposed once the Finally runs. Reflection with the existing Flags binding keeps the test from needing the members made public.

The new fact runs VOLTAGE_TRANSFORMER with VT_RATIO_POLARITY_IEC9 on "UcVTRatioIEC9" and passes no setup. The setup delegate is Nothing here, so I still need to check that RunPanel tolerates a Nothing setup; it may need a guard. The check asserts that IsCapturing is True, which shows the capture was actually attempted, and that the polling timer is disabled, which shows the library failure was swallowed before any timers started. After the run it asserts db.VT_IEC9 is Nothing. The timer is fetched with GetProperty; if it turns out to be a field, that lookup will return Nothing and needs adjusting.